The multipart upload code builds its closing boundary, meaning the final "--boundary--" marker, into a variable called `ecoundaryToEnd`. The name looks like a typo. It also doesn't match its sibling `boundarybytes`, which makes the request-building code harder to read. Anyone working on the form-field and file upload paths has to stop and work out what this buffer is. The closing-boundary buffer should have a clear name that sits naturally next to `boundarybytes` in both methods that build multipart bodies. The request bytes sent to the server must stay exactly the same.

Two methods assemble a multipart/form-data body. Each builds `boundarybytes` as CRLF, "--", boundary, CRLF, and builds `ecoundaryToEnd` as CRLF, "--", boundary, "--", CRLF. The first method passes the terminator into `addNVCToStream` when name/value pairs are present. The second passes it into `addFileToStream` for each file, with the final flag set to false so no per-file terminator is written. It then writes the terminator once after the loop, or writes it directly in the else branch. The misspelled name hides the one thing that matters about this buffer: it ends the body. That makes it easy to confuse with the ordinary separator.

I'm renaming it to `lastboundarybytes`. That follows the lowercase, run-together style of `boundarybytes`, so the two read as a pair. I considered pulling the boundary construction into a shared helper, since both methods duplicate it. That would be a structural change, though, and it would widen a pure naming fix. I'm keeping it to a rename of the local in both methods. Each method has its own local, so both declarations and every use must change together: the `addNVCToStream` argument, the `addFileToStream` argument inside the loop, and both direct `rs.Write` calls. The other affected files probably get similar variable-name cleanups. The preferences repository variable is one of them, though it is renamed to the camelCase `preferencesRepository` rather than in the lowercase run-together style.

The behaviour must not change. The byte contents, the order of writes, and the flag passed to `addFileToStream` all stay as they are, so the file path still ends with exactly one closing boundary after all files. A useful test captures the request body for a multi-file upload and for a name/value upload, then checks two things. It checks that the body ends with a single "--boundary--" CRLF marker. It also checks that the bytes are identical to what was produced before the rename.